In the PTA controller's serial-number handling, the locals holding the EAN and board number are named getEAN and getBoardNo, so they read like method calls. They should have plain descriptive names, in line with the naming cleanup going on across the codebase, so the code is easier to read.

The code takes the EAN as the six characters of serialNo starting at index 4. It takes the board number as everything from index 19 on. Each value goes into the Value of the matching entry in MotorsafetyProperties, when one exists for TextLabel.EAN or TextLabel.BoardNumber. The trouble is only the names. The "get" prefix suggests a getter or a function, but these are plain strings, and getBoardNo shortens a word for no reason. I'm renaming them to ean and boardNumber, which matches how the enum labels are spelled.

This is a pure rename inside one method. Both variables are local, and each is used only in its assignment and in the null-guarded write just below it. Nothing outside the method can depend on them. The Substring calls, the lookups, the null checks and the ShowBoardInformation call stay the same, so behaviour does not change. No new test is needed. Any existing test of serial-number parsing should still pass unchanged.